The setup should be able to remove an already installed feature the way the separate uninstaller does, and apply the registry changes that install steps list. Bringing the uninstaller's code and a different framework namespace into the setup project makes unqualified type names ambiguous, so the installer no longer builds. The setup window and app must keep loading their styles and logo as before.

The setup window's startup code loads setup.xaml with Application.LoadComponent and merges it into Application.Current.Resources after the skin resources, so the setup styles win on key clashes. The app class, the view model's logo copy and the reboot prompt also use the bare name Application, relying on the WPF type being the only one in scope. Once the uninstaller's flag enums and UI callback are compiled into the setup, and App switches its using from ProFit.Framework.UnhandledExceptions.ViewModel to ProFit.Framework.UnhandledExceptions, probably another type called Application becomes visible and the bare name stops resolving to WPF's. Adding a using alias per file would also work, but spelling out System.Windows.Application at each use is explicit and hard to misread, so I qualify every use here and in App and the view model. The merge order must stay exactly as it is.

In the same file I rename SetProperty's caller-member parameter from propertyName to changedProperty. Behaviour does not change: Equals still suppresses the event for equal values, including two nulls. I still need to check that no caller passes the argument by name. A build, plus a check that the setup window still shows its styles and manufacturer logo, pins this down.